The Solve method in the solver checks `_function.MinimizationMaximization == MinimizationMaximization.Minimization` at four separate places: when it sets the starting best value, in the per-iteration comparison, and again for both Min and Max on the result. This repetition makes the method harder to read and easy to get out of sync. The goal is a cleaner method with exactly the same results.

Right now Solve looks up the function's direction again each time it needs it. It uses the direction to pick double.MaxValue or double.MinValue as the starting minVal. It checks it inside the loop to decide between newValue < minVal and newValue > minVal. It checks it twice more at the end to decide whether minVal or maxVal goes into solutionDst.Min and solutionDst.Max. The property is read on every iteration, even though nothing in the method changes it. Despite their names, minVal is the best value so far and maxVal is only the first sample, and the existing comments say so. I'm keeping those names and comments unchanged, because renaming them is a separate decision.

I'll read the direction once at the top of the method into a local boolean and use that boolean in all four places. I'll leave the ternaries themselves as they are rather than splitting them into separate branches, so the logic stays exactly the same. The only change in behaviour would happen if MinimizationMaximization changed value during a run. That is unlikely, but it is probably worth checking how the property is implemented.

A test should run Solve on a minimizing function and on a maximizing function. It should confirm that Min, Max, BestInstance and the running-best Values array match what the method produced before this change.